When barcodes are generated for several goods-unit rows that have an empty 条码 in one pass, the serial number restarts from the database's highest existing barcode for every row. Rows in the same batch can then get duplicate barcodes. Each row should get a unique, increasing serial.

In the loop over dgv_GoodsUnit rows, each row with an empty 条码 triggers a fresh db_GoodsUnit().Select(strWhere). num2 is reset to 1 and then, if a record comes back, set to the numeric part of that row's barcode (via Goods条码规则.get_数字 under 商品规则) plus one. Barcodes assigned earlier in the same batch are probably not saved yet, so the query returns the same maximum every time. That gives every blank row the same num2, and the generated barcodes collide.

Before the reset I'll keep the previous num2 in a local (num_已发), then take Math.Max of the database-derived value and that local plus one. This keeps the database as the baseline and guarantees the serial grows strictly within the batch. I don't need to track assigned codes separately or write to the database row by row. The first row depends on num2's starting value before the loop, which I still need to check. The 10-digit length check in is验证数字位数 still applies after the bump. A test should fill in several blank rows in one grid and confirm they get consecutive, distinct serials above the stored maximum.